The game folder name "Pax Imperia - Eminent Domain" is hardcoded as a string literal in more than one place, including the GOG installer import and the install finder. It should be defined once, so the name cannot drift between the place that creates the folder and the place that looks for it.

In InstallerImport, the GOG installer's files are extracted into a folder under the working directory, and its name is a literal "Pax Imperia - Eminent Domain". InstallFinder has the same literal when it appends the game folder to each search root. If one copy changes or gets mistyped, the finder stops recognising trees the importer produced. I'll expose the name as GameInstall.FolderName. GameInstall already owns Resolve, which decides what counts as a valid tree, so the folder name belongs there too. A shared constant in the Import namespace would leave the finder depending on importer code.

Both call sites switch to GameInstall.FolderName. InstallerImport needs a using for PellaDex.Data.Install. Behaviour should stay the same as long as the constant holds exactly the old string. A test should pin that value, and it should check that an extracted installer's folder is picked up by InstallFinder when its root is the working directory.